The query classes report their result data type using a scattered mix of enum values with inconsistent names and meanings. Each query, including the last-dump-location query, should report one of a small, consistent set of result types so that consumers can rely on it.

The last-dump-location query sets `m_queryResultDataType` to `BusinessObjectType` in its constructor. When a result arrives, it picks again based on `QueryResultFormat`: `BusinessObjectType` for the business-object format, and `CDPType` otherwise. The sibling queries each use their own ad hoc values (`BM_USER`, `SerialisableObject`, `ALLOCATION_CODE` and so on). They are moving to a few canonical members, such as `businessObject`, `text`, `numeric` and `arrayList`. The old names probably need to go, so this class has to follow.

Under the new scheme, a code/description pair falls under `businessObject`, the same as the full object. Both branches therefore map to it, as in the primary-operator and assigned-destination queries. I keep the format branch and its comment rather than collapsing it. That keeps the class parallel with the assigned-location query, whose non-object branch goes to `text`. It also leaves room to split the branches again later.

The reassignment still happens before the null-result check, so a null result also gets the type. A test should pin down that the type is `businessObject` after construction, and after setting a result in either format, including null.

Other references to the retired enum names in the project still need a look.